In the spa, strokes with the cleanser, the mask cream, the nose strip and the steam leave their own layer sitting on the customer's face, so the face never looks worked on. The mask step also has a stall. If the player puts the cucumbers on before finishing the cream, the cucumber tray never comes, and the step cannot move on to pimples. Each of these strokes should take its layer off where it passes. The tray should come once the cream is done, whether the cucumbers went on before or after it.

Today the stroke handler's switch only paints the detail layer for the mask cream, through DetailPaintKit.Paint, and counts a cleanser stroke. The nose strip has no case at all. Steam only plays its particle. None of these categories touches the category's own texture layer, while the concealer and the pouch cream already take theirs off. The fix is for each of these strokes to call character.EraseTextures(m_Category). For steam that call goes before the particle, and the nose strip gets a case of its own that does just the erase. The mask case and the cleanser most likely share a branch, so the erase there covers both. I still need to check that they do.

The tray problem comes from the order of events. SpaMaskControl probably decides whether to bring the tray when cucumbers land, and if the cream is not done yet it does nothing. Nothing asks again later. At the end of a drag, when IsStepDone is false, I'll have a Mask drag call CheckFaceFinished on SpaMaskControl. This check runs once per drag, after the stroke count is up to date, not on every stroke, which keeps it cheap. Using FindObjectOfType means the mask control has to exist during the mask step. That is probably true, but it deserves a look, because a missing control would throw. The other order, cucumbers after the cream, should keep working through the path it already uses.

The existing test that expects no tray when the cucumbers come first needs updating. After two strokes the nozzle should be hidden. Dragging both cucumbers to their slots should then move the step to Pimple and record the stars. A second test should tab through cleanser, mask, nose strip and steam and check that the layer's alpha at the stroked uv goes from 1 to 0.